The test suite writes the same setup over and over. Several test classes each carry their own private helper that makes a temp run folder and writes the plug-in's cfg into BepInEx/config. Several tests also hand-build a `dotnet` child process that runs the example on a world file, feeds it console lines and collects what it prints. These copies have already drifted apart: prefixes, line-by-line or whole-stream reads, and whether UseShellExecute is set. I want one shared way to get a run folder holding given cfg text, and one shared way to run the example in its own process, so that every test behaves the same.

Right now this bake test class has its own RunDir(cfg). It calls Run.Folder("belrinia-bake-") for a temp directory, creates BepInEx/config, and writes com.Fire.BelriNia.cfg. Another test class has a near-identical RunDir that skips the write when cfg is null. A third class builds the folder inline inside its private Start and again inside the fire test. On top of that, AfterARestartTheSavedMergedBakeLoadsAndItsPiecesAreNotCreated writes world.txt and defines a local Child() that launches `dotnet` on the HostWorld assembly with --run and --frames 300, types ebm_census, and reads stdout line by line. The config-move tests and the far-fires test each keep their own copy of that process code. In some copies stdout is read all at once, and one copy leaves UseShellExecute unset.

The need is plain duplication. Every class re-implements the same filesystem layout, so a change to the cfg path or the child-process arguments would have to be repeated everywhere. The duplicated code also invites the kind of drift that already shows up between the copies. Run already owns the temp-folder lifecycle: Folder registers each directory in s_folders, and Cleanup removes them from each class's Dispose. That makes Run the natural home for both jobs.

I considered keeping Folder(prefix) and adding a separate FolderWithCfg. But no caller needs a custom prefix beyond this file's "belrinia-bake-", and that prefix is only cosmetic. So I'll change Folder's parameter to an optional cfg string. Folder will always use "belrinia-test-" and always create BepInEx/config. It will write the cfg only when the text is non-null, the same null guard the other class's helper already has. The prefix is the one behaviour I'm giving up, and nothing appears to depend on it. Callers that passed nothing still get a folder, now with the config directory already present, which should be harmless. Any remaining Folder() callers in files I haven't touched still need a look.

For the child process I'll add Run.Child(run, world, frames, params lines). It writes the world lines to world.txt in the run folder, starts `dotnet` with the assembly, that file, --run and --frames, writes each input line, closes stdin, and returns stdout as a list of lines. Returning a list fits this file's Assert.Contains(Child(), l => ...) checks directly. Callers that want one string, like the config-move Child and the fire test, can join with "\n". A single fixed world argument wouldn't work, because the restart test needs Pillars while others need "Player 0 0 0" or campfires. Since Run will now import System.Diagnostics, UntilLogged's fully qualified Stopwatch can be shortened. The other files can drop their System.Diagnostics or System.IO usings where nothing else still uses them.

Edge cases: the restart test calls Child() twice on the same folder, so the second call must not wipe the folder. It only rewrites world.txt, which is fine, and the saved 0_0.ebz stays. The cfg text here sometimes stacks MergeCfg ahead of other sections, and writing it verbatim keeps that behaviour. Reading stdout line by line until null, before WaitForExit, avoids a pipe deadlock. Stdin is closed after the last line so the child sees end of input.

No new test is needed. The existing tests are the check: the disk-cache test still finds its ZoneFile under the folder, the restart test still sees "[Bake] zone (0, 0): 24 piece(s), 0 group(s), 2 batch(es)" in the first child's output and a single 0_0.ebz afterwards, and the config-move tests still see "settings moved to their new sections".